The tweaker exposes the integer slider under two public names, the correct spelling and a misspelled one that only forwards to it. CharacterDebugLoader calls the misspelled name. The class should have one integer entry point, under the name callers use. Row building should be written in plain statement form.

Today the integer PaintParameter adds an Int row and returns TakeChange. A one-line PaintParamter wrapper, commented as the spelling CharacterDebugLoader calls, forwards to it. Two names for one behaviour invite drift, and the wrapper hides which spelling is the real one. I am keeping the misspelled name because it is the one the loader already calls, rather than renaming every call site. The bool overload stays PaintParameter. Any remaining four-argument PaintParameter calls with an int value will then stop compiling, because that overload takes only a label and a bool. That makes leftover callers easy to find. I still need to check other files for calls to the correct spelling and point them at PaintParamter.

In AddRow I am replacing the object initializer with a local Row whose fields are set one by one before it goes into _rows. I am doing this to match the plain statement style wanted for row building. The frame-based clearing of _rows stays as it is. A test should check that an integer parameter still produces a row with the same type, key, label, value and max, and still returns the value from TakeChange. The project should also build cleanly with only the misspelled name present.